Two bugs in the game's data layer. Asking for the player's rank on the global or local leaderboard empties the leaderboard list that was already loaded, so the board on screen goes blank. Also, recording the same EExister summon twice in quick succession seems to count it only once. The database callbacks also run off Unity's main thread while touching UI, and a failed or cancelled read is not handled. Rank lookups should leave loaded boards intact, and every summon should be counted.

Right now the rank lookups in ELeaderboardGlobalCollection and ELeaderboardLocalCollection query the scores ordered by EScore and walk the children to work out the player's position. Before walking them, each one calls leaderBoardArrayList.Clear(). That list is the same one inquireLeaderboardGlobalFromServer and inquireLeaderboardLocalFromServer fill for display. The rank path only needs to count, so clearing it throws away a board the player has already loaded. I am removing the Clear from the rank callbacks and leaving the list-loading paths as they are.

Every callback is attached with ContinueWith, which runs on the Firebase continuation thread. The global rank code even carries a comment saying the UI it touches may need to hop back to the main thread. I am switching all of these, including the RunTransaction continuations in saveGlobalScore and saveLocalScore, to ContinueWithOnMainThread from Firebase.Extensions, so updateELeaderboardGlobalRankUI and similar callbacks run where Unity expects them. This is simpler than marshalling by hand in each callback. The read callbacks also reach task.Result without checking for a fault, so I add an early return that logs when the task is faulted or cancelled. Two quick summons losing a count probably comes from overlapping async work of the same kind in the summon collection. implementAddEExisterIDCollection still needs a look to confirm that.

The tests should pin down both behaviours. One test calls implementAddEExisterIDCollection for "EExister00006" twice inside a single game.Do and expects the stored count to be 2. The other saves a score for one player on both boards, loads both boards, then asks for both ranks. It asserts the global list still contains that player and the local list for "@Group_1_1" holds exactly that one entry, which checks that the rank lookups neither clear nor duplicate the list.